The tray UI test checks that the UIM panel and update panel appear and that hiding the window works. It never checks that activating with an empty code gives the user a clear Turkish error, or that exiting the app closes every window. Those paths could regress unnoticed.

Right now the test in TrayTests finds the UimPanel, checks that it is effectively visible, and checks that its status text reads "Durum kontrol ediliyor...". Later it hides the window through applicationViewModel.Hide() and asserts that the window is no longer visible. Nothing in the test runs ActivateUimCommand on viewModel.UimPanelViewModel, and nothing calls applicationViewModel.Exit(). The validation message and the shutdown path are therefore untested.

I'm keeping this to the test file. Right after the status check, while no activation code has been entered, I execute ActivateUimCommand with a null parameter and assert that StatusMessage equals "Aktivasyon kodu boş olamaz." After Hide() I assert that desktop.Windows is not empty, so a hidden window is shown to still be alive. Then I call Exit() and assert that desktop.Windows is empty. That pins down that Exit closes windows and doesn't just hide them. The existing finally block should still do its cleanup, but I need to check that it copes with windows that are already closed.